The high-score parsing in FriendVO uses throwaway names like temp, temp2 and temp3, so it is hard to tell what each value holds. Readers should be able to see at a glance that the string is split into score entries and then into a score and a star count.

FriendVO takes hi_scores_stars when it is not null or empty and splits it on commas. Each piece is then split on a dash. The first part is parsed into hi_scores[i] and the second into stars[i]. The code works, but the names temp, temp2 and temp3 say nothing about what they hold. PlayerVO and UserVO do the same parsing with a variable called tmp, so the same naming problem shows up there too.

I'll rename only. The array becomes scoreEntries, each element becomes scoreEntry, and the dash-split pair becomes scoreAndStars. Parsing, indexing and the null check stay exactly as they are. I'm deliberately not pulling the loop into a shared helper across the three classes yet. Their guards differ: UserVO drops empty entries, PlayerVO checks Length > 1, and FriendVO checks IsNullOrEmpty. Merging them would change behaviour. In PlayerVO and UserVO I'll rename tmp to score_entry to match their snake_case style. Existing parsing tests should pass unchanged.